When MultipleSpritesController is asked to play several sprites in a row, they do not play in sequence. Every coroutine waits only for its own sprite's delay. All of them start from the same moment, so a run of sprites collapses: the frames fire nearly together, or in an order set by their individual delays. Each sprite in a sequence should wait for the sprites before it, so the run plays through one after another as authored.

Right now, when _runningCalls is empty, the loop advances currentTestSpriteIndex, wraps it at Data.Length, and starts one DoWaitGoToSpriteIndex coroutine per sprite. Each is given a new _currentCallIndex. Inside, the coroutine waits Data[index].Delay * delayMultiplicator and then checks _runningCalls.Contains(callID) before switching. All of these coroutines start in the same frame, so each waits from the same zero point. None of them accounts for the sprites queued ahead of it. That is the bug: the delays need to add up, not overlap.

I'll keep a running total in the loop, previousSpritesDelay. I pass it into the coroutine and then add the current sprite's scaled delay to it. The coroutine waits that offset plus its own delay. The new parameter defaults to 0f, so any other callers behave as before. The first sprite in a run also keeps its old timing. Another way would be one coroutine that walks the whole sequence, but that would break the per-call IDs that the cancel-by-callID check relies on. Accumulating offsets keeps each sprite individually cancellable. Wrap-around still needs to work, because the offset is indexed by the wrapped currentTestSpriteIndex. A test should start a run of three sprites with known delays and a multiplicator other than 1. It should assert that each switch lands at the sum of the earlier scaled delays plus its own. It should also check that clearing _runningCalls partway stops the remaining sprites.